On the Edit Purchase Carpet form, the amount, rate and area boxes do not recalculate, so each figure has to be worked out by hand. Editing a purchase should fill in the area from size and unit, amount from area and rate, and rate from amount and area.

Right now showamt, showrat and showarea in Editpurchasecarpet have empty bodies. Whatever events call them, such as txtrate_LostFocus, run but change nothing, so the related boxes stay as they were. Amount is area times rate, formatted "0.00". Rate is amount divided by area, also "0.00", and I only set it when Val(txtarea.Text) is not zero, so a blank or zero area leaves the rate alone instead of dividing by zero.

For area I reuse the shared calculateArea helper and read cAREA, the same way the stock report and issue/receive report do. That keeps area consistent across screens instead of adding a second size parser here. txtlen holds a one-letter unit code: "M" means Meter, "F" means Feet, and anything else is treated as Yard. A test should check that a known size gives the expected cAREA in each unit, that amount equals area times rate, and that a zero area leaves the rate unchanged.